Tidy up the angle validation code. It is cluttered with things that add noise without changing meaning: redundant parentheses, needless qualifiers, loosely typed collections with casts, and leftover statements. Clean it up so it reads clearly and stays easy to maintain, with no change in behaviour.

In this file, CalculateAngle wraps the subtraction in parentheses before calling Normalize. Member access binds tightly enough that end.Subtract(start).Normalize() means the same thing. AlmostEquals also reaches PRECISION through Util.PRECISION, although the method sits inside the class that owns the constant, judging by the namespace and the unqualified use elsewhere. So I drop the parentheses and the qualifier. The computed angle and the comparison against PRECISION stay exactly as they are. I need to check that no other symbol named PRECISION is in scope that could shadow the constant.

The same cleanup goes across the related files. I remove the extra parentheses around the line direction and the global:: prefix on IEnumerable, and the attribute reader uses its local variable instead of indexing the array twice. PROCESSORS becomes typed as AngleProcessor, which removes the cast, and the continue at the end of the loop body goes because it does nothing. Existing tests for angle folding and AlmostEquals should still pass unchanged.